Button_off_onclick and Button_on_onclick report success even when nothing worked. The off handler returns 0 (off) and the on handler returns 1 (on) as long as no exception is thrown. This happens even if the cloud refuses the command, and even for a device type the switch doesn't know, where nothing is sent at all. Callers then show a device as switched when it may not be. Both methods should return 0 or 1 only when the cloud actually accepted the command. A refusal or an unrecognised type should return 2, the documented "unknown" value.

Both handlers are large switches on the device type string. Each listed type makes exactly one DeviceConnector call with a device-specific epData code. The int that DeviceConnector returns is thrown away. After the switch, the off handler returns 0 and the on handler returns 1 unconditionally. The comments already admit this: 0 or 1 only means the call finished without an exception, not that anything happened. An unlisted type falls out of the switch having sent nothing and still returns 0 or 1. The method's own doc lists 0 as off, 1 as on and 2 as unknown, so the honest answer in those cases is 2.

The fix is to keep the result. I declare a local status before the try, starting at -1, and assign the result of DeviceConnector to it in every case. After the switch, the off handler returns 0 when status is 0 and 2 otherwise. The on handler returns 1 when status is 0 and 2 otherwise. A status of 0 means the cloud took the command. The -1 start value means an unlisted type, which never assigns status, lands on 2 with no extra branch. If DeviceConnector itself ever returns -1, that also maps to 2, which is still correct.

I considered two other routes. One is a default case that returns 2 directly, with a status check inside each case. That spreads the same decision across about thirty branches in each method. The other is to make DeviceConnector throw on refusal so the existing catch handles it. That changes a shared helper's contract for every caller, and I still need to check what the catch branch returns before relying on it. One variable and one final comparison keeps the change local and easy to review. The epData strings stay untouched; they are device codes and must be sent exactly as before.

For edge cases, any non-zero status is treated as failure. I'm assuming DeviceConnector uses 0 for acceptance; I should confirm that in its body before trusting the mapping. Exceptions still go to the catch branch exactly as they do now, so that path doesn't change. I also update the leading comments. The off handler's note changes from "still returns 0" to "returns 2" for unlisted types. The trailing notes now say the result reflects the cloud's answer. The on handler's summary comment about mirroring the off handler still holds.

The bigger concern is callers. Code that treated any return other than 1 as "off", or ignored 2 because it never actually occurred, will now see 2 on refusals and unknown types. I need to look at each caller of Button_off_onclick and Button_on_onclick and make sure 2 shows up as an unknown or failed state rather than being folded into on or off. Those callers probably sit in the UI or service layers.

Tests should fix the contract per outcome. First, an unlisted type such as an empty string returns 2 from both methods and makes no DeviceConnector call. Second, a listed type where DeviceConnector returns 0 yields 0 for off and 1 for on. Third, the same type with a non-zero status yields 2 from both. If DeviceConnector is static and talks to the network, this probably needs a seam to stub it. It's also worth checking that each listed type still sends its exact epData code, so the edit doesn't change what goes over the wire.